Several map editor paths misbehave in 2D, mostly in advanced (tile-component) mode. Doodads whose model cannot be found make doodad placement throw. In advanced mode, a doodad position loses its height, and the pointer height is read from the wrong base-layer tile. The selection rectangle is drawn away from where the user dragged. Entity references whose entity index does not resolve make texture registration throw. I want these paths to cope with missing data and to place things at the right height and screen position in both modes, so editing advanced-mode maps is reliable.

I'll start with the 2D doodad path. It calls `GetDoodad(doodad)` and then reads `SpriteFrameHeight` and `Scale.Z` from the result. A comment there admits this assumes a model is always found. A doodad with no model therefore throws before anything is placed. I don't want to skip the doodad. A model-less doodad can still have a position, so it should simply get no height shift. I'll use null-conditional access and fall back to 0 before dividing by `Tile.Dimension`. The rest of the placement logic then runs unchanged.

In the same block, advanced mode halves the position with `Scale(0.5f, 0f, 0.5f)`. The comment says outright that this zeroes Y. Only X and Z need halving to whole tiles. Y is a height, not a grid coordinate, so zeroing it puts every advanced-mode doodad at ground level. I'll change the Y factor to 1 and fix the comment. The height the result already carries then survives the scale.

The pointer-to-world conversion has a related mismatch. In advanced mode, x and y are divided by `TileComponentDimension`, so they count tile components. The base-layer height lookup still passes `(int)x` and `(int)y` straight to `BaseMapLayer.Get`, which is probably indexed by whole tiles. In advanced mode that reads a tile at roughly double the coordinates, which is the wrong height, or null and so 0 near the far edges. I'll divide the cell indices by a scale of 2 in advanced mode and 1 otherwise. The returned x and y themselves stay in components, because callers expect that. Only the height lookup has to land on the enclosing tile. I truncate x before dividing, so negative component coordinates could round differently from a floor. That is the same truncation as today, so I'm leaving it alone.

The selection rectangle subtracts `startX` and `startZ` from the selection's minimum X and Z before multiplying by `dimension`. I read the start values as tile units. In advanced mode the selection ends are in components, so subtracting a tile count leaves the rectangle offset by `startX` components once the view has scrolled. I'll scale `startX` and `startZ` by 2 in advanced mode before subtracting. Normal mode keeps the factor 1 and so behaves as before. The size calculation below already reasons about components with its own factor, so I won't touch it. It is still worth a look if the width turns out to be off too.

For entity references, `GetValueAtIndexOrDefault` can return null for an out-of-range index, and the code then reads `entityDatabase.Scripts` directly. Adding `?.` there makes `entityScript` null. The existing `string.IsNullOrEmpty(entityScript?.CharacterModel?.Name)` check already skips registration in that case, so nothing else needs to change.

Tests should pin down each of these. A 2D doodad with no resolvable model should be placed without throwing and with no height offset. An advanced-mode doodad should keep its Y while X and Z are halved. In advanced mode, the pointer height should come from the tile under the pointer, so a pointer over component (3,3) on a raised tile at (1,1) reports that tile's height. The selection rectangle's top-left should line up with the drag start after scrolling in advanced mode, and should not change in normal mode. Finally, an entity reference with an invalid entity index should be skipped quietly.